The numeric input popup with X and Y target fields crashes when a typed number goes past the 32-bit integer range. This happens when the configured maximum has as many digits as int.MaxValue, and likewise for large negative values. Also, after the sign is flipped, pressing OK can submit a value above the maximum. Typed values should always be clamped, and OK should only ever pass on values within both bounds.

Today AddSymbol appends the pressed digit to the field text and runs int.Parse on it. Its comment admits that clamping only keeps the value in range while _maxValue has fewer digits than int.MaxValue. When the maximum is that wide, one more digit makes int.Parse throw before the clamp runs. On the negative side it is worse: with _ignoreMinDuringInput set, a value below the minimum is left alone during typing, so a long negative number can grow past int.MinValue and throw. I will parse into a long so the out-of-range value can be compared first. The max clamp then handles overflow upward. For the minimum I still respect _ignoreMinDuringInput, except when the value falls below int.MinValue, where I clamp to _minValue. That keeps the field parseable as an int for ApplyData. Each keystroke leaves the text within int range, so adding one digit stays well inside long.

ApplyData enforces only the minimum, on the assumption that AddSymbol already capped the maximum. A sign change can break that, for example negating a negative value whose magnitude exceeds _maxValue. So I need to check both bounds there for X and for Y.

Tests should cover typing past int.MaxValue with a max of int.MaxValue: it must not throw and must clamp. They should also cover a large negative entry with min ignored, which must clamp to _minValue. Finally, after a sign flip, OK must deliver a capped value.